Bulk pick slip handling does not pick up the right customer orders. When a manifest bulk slip is processed, orders in certain CUSTOMER_ORDER_PHYSICAL_STATUS states should have their BulkPickSlipID reset, but the status filter seems to compare against the wrong kind of value, so the intended orders can be missed or the wrong ones touched. The same kind of status filter is off in other places: stocktake, cash receipts, stock orders, traceability changes, manifests, stock movements and purchase cost updates. Those filters and status checks should match the status values actually stored on the records.

In this class, the bulk slip SQL builds an UPDATE that sets BulkPickSlipID to 0 on CustomerOrder rows tied to lBulkSlipID. It limits the rows with an OperationalStatusID IN(...) list. When lstOrders has entries, a second block adds another IN list over the same three statuses. Each value in those lists comes from clsParamVar.GetID with "CUSTOMER_ORDER_PHYSICAL_STATUS", indexes 3, 5 and 4, and ManageParameters.ReturnTypes.ID. So whatever ReturnTypes.ID yields is what gets compared with OperationalStatusID.

My reading is that ReturnTypes.ID gives the identifier of the parameter row itself. The status columns on the business tables probably hold the parameter's numeric value, which ReturnTypes.NumField1 returns. If that holds, the IN list compares against the wrong numbers, so the filter may match no rows or the wrong ones. I should confirm against the parameter table and what GetID returns for each type before relying on it. The same pattern shows up in clsStocktakeLine, clsSalesOrder, clsStockOrderBatchDetail, clsModifyTraceabilityFunction, clsTMS_Manifest, clsStockMovement and clsPurchaseOrderCostUpdateLineExtraCharge. They should all switch together, so status handling stays consistent across the codebase. Other callers that compare status columns with ReturnTypes.ID probably still need a look too.

I could join to the parameter table inside the SQL, or rework the stored status values. Either would be a much larger change for a simple value mismatch. Passing ReturnTypes.NumField1 to the existing GetID call fixes each site in place and leaves the SQL shape alone. Both IN-list blocks in this class must change, or the lstOrders branch would still filter on the wrong values.

One edge case: the value from GetID is concatenated straight into the SQL. If NumField1 comes back empty for any of these indexes, the IN list would be malformed, so the parameter setup needs checking. A test should create orders whose OperationalStatusID equals the NumField1 value of statuses 3, 4 and 5 and link them to a bulk slip. Running the clearing step should set BulkPickSlipID to 0 on those orders and leave orders in other statuses untouched. A second test should cover the lstOrders branch the same way.